PL_BigInteger's radix-32 digits and PL_PKIClass's code alphabet are two separate copies of the same string. If one is edited and the other is not, codes that one class writes stop reading back correctly in the other. The alphabet should be defined once and shared by both classes.

Right now PL_BigInteger has its own private PLBG_CODE_DIGITS, which is "ABCDEFGHJKLMNPQRSTUWXYZ123456789". PLBG_get_digits returns it when iradix is 32. PL_PKIClass keeps a private instance field, Base32Chars, holding the same characters. The comment on PL_BigInteger already says radix 32 is "PL_PKIClass's code alphabet," so the intent is that the two match. Nothing enforces that, though. The duplication is the whole problem.

I'll turn PL_PKIClass.Base32Chars into an internal const and have PLBG_get_digits return it directly. Then I'll drop PLBG_CODE_DIGITS and update the comment. I'm making it a const because the field is never reassigned, as far as I can tell, and because a const can be read statically from the other class. Internal keeps it inside the assembly. The other direction, having PL_PKIClass read PL_BigInteger's constant, would put the alphabet's ownership in the arithmetic class, which seems backwards. Any instance uses of Base32Chars inside PL_PKIClass probably still compile against a const, but that needs a check. The other radixes are unchanged. A test should round-trip a value through radix 32 and confirm the output uses only Base32Chars with 'A' as zero.